Controllers are wrongly told they are connected as soon as one end of a connector is glued to them. This happens before the far end exists, so they read null partners or work things out twice. One example is a plug point with nothing glued, whose ConnectedTo is null and then throws when its Name is read. Controllers should hear Connected once, when every end of the connector is glued. Each one should learn the point and plug at the far end and the flow direction of its own point. The order in which the ends are glued should not matter.

Right now RaiseConnectedToPlugPoint on the element fires OnConnectedToPlugPoint and OnConnected together. PlugPoint.Connect calls it every time an end is glued, and it passes event args built from the point just glued. It also re-raises both events on the owners of the other ends. So when the first end is glued, a controller gets Connected while the connector's far end is still unglued. A DesignConnector glued in the usual order raises it twice, which is why the designer test counts 2.

I'm splitting this in two. RaiseConnectedToPlugPoint will only report the point-level gluing. A separate RaiseConnected will carry the ConnectivityEventArgs. Connect returns early while any plug is still unglued. Once all plugs are glued, each end owner is told about the far point and plug, with the flow taken from its own point. That is what the new ConnectivityEventArgs overload that takes ownPoint is for. Tests should check the count of 1, controllers joined in either order, and a second connector on a designer that is already joined. I should also update the summary on the Connected event.